Buyers on the purchase-helper site cannot turn accepted quotations into orders. Both the freight lookup for a set of quotes and a delivery address, and building an order from the order template, fail because they are unimplemented. Buyers should see each supplier's freight to their address. Confirming an order should produce one overall order with one unpaid sale order per supplier. Each sale order should hold that supplier's quoted lines matching the chosen invoice type (with or without tax) plus its freight, so that payment and delivery can proceed.

In the service, `GetSupplierFreight` and `BuildSaleOrderByInquiryByWebSite` both just throw `NotImplementedException`, so the freight endpoint and the order submission both fail. The data layer needs new inquiry repository methods: a freight query that returns a table of Owner and Freight, one method that creates the total order, one that creates a sale order with its pending-payment data, and one that adds an order item. The repository interface has to declare all four. The freight side of the service is then a thin mapping: I cast the table rows and turn each into a tuple of owner string and decimal freight.

For building the order, I decide tax from the template's invoice type. Anything other than `InvoiceTypeEnum.不开发票` counts as taxed. The sale company falls back to the `PurchaseHelperSaleCompanyId` app setting when the template leaves it empty. The address is the first one marked `Current`. The billing info id is 0 when there is no invoice. I create a single total order first, then group the template's inquiries by `UserNameOfSupplierName`, which gives one sale order per supplier. I considered one sale order for everything, but payment and delivery are tracked per supplier, so per-supplier orders fit better.

For each supplier I keep quotation items whose `IsTax` matches the chosen type. I also always keep items of an inquiry whose `InquiryId` is 0. I read those as probably the freight line, which has no tax variant and must never be filtered out. A supplier with no remaining lines gets no sale order. The sale order amount is the sum of discounted price times quantity. Each item stores list price times quantity and discounted price times quantity, plus the quotation item id. `First` will throw if no address is current, so the controller probably has to reject that case before calling; that still needs a look.

A test should load seeded quotes for two suppliers, check the freight endpoint returns "20.00", and post the order. It should then assert one parent order with two sale orders, unpaid amounts 212.00 and 48.00, and that T4supplier's items are the product at 200.00 plus freight at 12.00. A second test should check that a missing invoice type or unusable address is refused.